Several scripts that spawn objects (asteroid spawning and splitting in the game manager, the meteor belt, and rocket firing) still cast the result of Instantiate with "as GameObject". The cast is redundant with the engine's typed Instantiate and clutters the code, probably raising IDE hints as well. Spawning behaviour should stay exactly the same, without the cast.

In GameManager, SpawnAsteroid creates one asteroid per spawn point, and the split loop later in the file creates up to two smaller ones while _activeAsteroids.Count is below _maxCapAsteroids. Each call picks a prefab from Asteroids with Random.Range, passes a position and rotation to Instantiate, and applies "as GameObject" before calling GetComponent<Transform>() to rotate the result and read its forward vector. Unity's generic Instantiate overload returns the same type as the original it is given, so if Asteroids holds GameObjects the result is already a GameObject and the cast does nothing. There is also a small drawback to "as": if the types ever disagreed, it would quietly give null and fail later at GetComponent. Without it, a mismatch shows up as a compile error instead.

The same pattern appears in CreateBelt, where each result is added to m_Belt, and in CharacterControl's rocket firing, so I'll remove the cast there too. Before I do, I need to confirm that Asteroids, m_Meteors and RocketPrefab are declared as GameObject and not UnityEngine.Object. If any is the base type, var would infer Object, and GetComponent or m_Belt.Add would no longer compile. m_Belt's element type needs the same check. No test exercises this directly. A clean build plus a play run should confirm that asteroids, belt meteors and rockets still spawn, rotate and move as before.